When several cars are killed in the same frame and one of them has already been destroyed, the combo camera zooms toward a point pulled off toward the world origin. The zoom should centre on the cars that still exist. The "killed this frame" debug print should report the real count, not zero.

Right now ComboController sums the positions of the entries in killedThisFrame, skipping any that are null or destroyed. It then divides by killedThisFrame.Count. So a destroyed car adds nothing to the sum but still counts in the divisor, and the average is pulled toward Vector3.zero. A second, smaller bug: the list is replaced with a new empty List<CarController> before the print, so the debug line always reports 0.

I'll count the live cars in the same loop and divide by that count. I could filter the list first, but a counter in the existing loop is simpler. If every car is gone, the count is zero, so I clamp the divisor with Mathf.Max(count, 1) to avoid dividing by zero. The zoom then goes to the origin, and the comment should say so. I'll also move the reset to after the print. In CameraController I probably need CancelInvoke before re-invoking ReturnToFollow so repeated zooms don't stack, and I should look at the z clamp and inSight behind-camera check. A test should check that one live car plus one destroyed car gives exactly the live car's position.